In the enemy script, the direction from the enemy to the player is computed the same way in three places: the trigger-stay sight check, the in-range/in-sight chase code, and GoToPlayer. Each of these wraps the subtraction in an explicit Vector2 cast and extra parentheses, which is noise. The lines should read plainly, and enemy behaviour must not change at all.

Right now OnTriggerStay2D, the block that runs when inRange or inSight is true, and GoToPlayer all compute `direction` as `(Vector2)(player.transform.position - transform.position)`. Both positions are Vector3, so the subtraction gives a Vector3. It is then cast explicitly before being assigned to a Vector2 local. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, so assigning the result straight to a `Vector2` does exactly what the cast does. I'll remove the cast and its parentheses in all three places so they stay consistent. I'm not pulling them into a shared helper, because the point is only to clean up the line, not to restructure the class.

The edge cases to watch are z and overloads. Implicit conversion discards z just as the cast did, and the target is a declared Vector2 local, not `var`, so no overload choice changes. The direction values feeding the raycast in the sight check, the Mathf.Atan2 angle and the rotation therefore come out identical. Nothing else in the file needs touching. A test should only confirm that the enemy's raycast direction and facing angle are unchanged for a player offset that includes a non-zero z.